When the game throws an unhandled exception during startup or play, the process just dies and the player gets no explanation. Instead of a silent crash, the player should see an on-screen error report. Separately, the exit handler's signature needs to match what the framework now expects.

Right now Main creates a GameHost inside a using block and calls Run, with nothing around it. Any exception that escapes, whether from construction, content loading or the game loop, ends the process with no feedback. I'm wrapping that block in a try/catch on Exception, and in the catch I start a second, minimal game, ErrorGame, built from the caught exception and run the same way. I'm doing this rather than just logging because the player needs to see something. I'm running a separate Game rather than trying to recover inside GameHost because GameHost's state, including its screenManager and Config, may be half-built or corrupt by then. The using block still disposes the failed host before the error window opens.

OnExiting also has to take ExitingEventArgs instead of EventArgs, probably because the framework version changed. Its body, which saves settings only when Config is non-null, stays the same. ErrorGame itself probably needs to avoid loading content that could fail the same way. If ErrorGame throws in turn, nothing catches it, so that window must stay simple. A test should force an exception out of GameHost and confirm that the error window runs and shows the exception details.